The status demo for business logic 014 reports the compare state only for the block on the PLC device. The project-side block of the same pair should also show its state, explanation and validity, so both sides of the pair are visible and can be checked to agree.

Today Start.Part014.OnlineStatus builds an online project and returns three lines (state, explanation, valid) for the online block only. The question is whether the status object that 014's factory makes for the offline block also reads the pair's compare result. To answer it, I want OnlineStatus to return one labelled line per side, "PLC device: …" and "project: …". Both sides should report NotConsistent, OfflineEqualToOnline and valid True for a code difference. Labelling the lines keeps the output readable and lets the test assert the whole array exactly.

In the test I rename the method to BothBlocksShowCompareStateOfThePairAndExplanation and widen the summary to cover blocks in the project as well. I am also splitting the project setup in Start into NewProject, which creates the services and declares the model types, and OnlineProject, which builds the paired blocks. The split probably serves other cases, such as the data-block compare test.